The explorer's document-removal test only exercises removal as the admin, so nothing guards the rule that a user who is not a resource of a document's project cannot delete it. The test should prove such a removal is refused before the admin removal proceeds.

The existing test creates two documents, R-1 and R-2, opens the explorer, selects the first and invokes tsmRemove_Click with the confirmation answered Yes. It then checks that only R-2 is left in DOC_INFO. That covers the happy path only. If the project-membership check in the remove handler were dropped, nothing here would notice. The handler probably already enforces the rule, but that still needs a look.

I'll extend this test rather than write a new one, since the documents and explorer are already set up. Through Srv(oTools) I insert a user bob into USER_MSTR and point every DOC_INFO row at ORDER_ID 1, a project bob is not a resource of. Then I set oTools.LoginName to "bob", select iDoc1, call the handler and assert DOC_INFO still holds "2" rows. Because the confirmation stub answers Yes, a surviving row has to come from the membership check, not from the dialog. Afterwards I restore LoginName to "admin" so the original removal and its R-2 assertion run unchanged. This also shows admin is not blocked by the same project assignment.